When the agent server cannot be reached during a global sync, the sync still looks successful to whatever started it. The user sees a warning, but the caller carries on as if fresh data arrived. Connection failures should reach the caller so it can react.

Today GlobalTransfer catches the web exception from the server call. It shows a message box only under some condition, which tells the user that data from the last good sync will be used. It then writes the log entry and returns normally. The tray menu, the timer and the TCP command all start a sync, and none of them can tell a failed transfer from a good one. The simplest fix is to rethrow after logging. That keeps the message and the log entry and lets the original exception travel up. Returning a status flag instead would mean changing every call site's signature. A rethrow inside this Catch is not caught by the later generic Exception handler of the same Try, so other errors keep their present handling. Callers probably need a look so they don't crash on an unhandled exception.

While I'm in this file, I'm giving the loop counters in the ptva conversion an explicit As Integer, so neither loop depends on an implicitly typed I. A test should stop the agent server, run a sync, and assert that it raises an error while earlier data stays usable.